In the card evolution panel's setup code, the local variable holding the "Condition/Grid" transform is named `temp`, which tells the reader nothing. It should be renamed to say what it is, the cost item grid, so the initialization reads clearly. Behavior must not change.

Right now the panel looks up "Condition/Grid" into a local called `temp`. It then uses that transform three times: to get the `UIGrid` into `ItemGrid`, to bound the loop over `childCount`, and as the parent when finding each "PART_Item" + i child that is wrapped in a `UIBagItem` and added to `CostItems`. The name `temp` hides the fact that this is the grid of cost items. It also reads like a throwaway, even though the loop depends on it. I'm renaming it to `costGrid`, which matches `CostItems` and the "Condition" section it comes from.

This is a pure local rename. The lookup path, the loop bounds and the child names all stay the same, and nothing outside this block can refer to the local, so no other code needs to change. I'm leaving the broader cleanup alone, such as the missing null check on the `Find` result. A test would only need to confirm that `CostItems` still fills with one entry per grid child, as it does today.